The edge connection reaction table misbehaves in two ways. In A3 output, when earlier storeys have already filled a page past the rows that fit, the table never breaks to a new page and keeps running off the bottom. In non-A3 formats, which never break the table, a storey cell can span fewer rows than the storey actually has, because it is trimmed by page space that does not apply there. Both should lay out correctly.

Right now maxHeight is the number of rows that fit below the cursor, and amountToShow is the smaller of the storey's segment count and maxHeight minus spaceUsageOnSite. That value sets the storey cell's row span whatever the print format is. In the row loop, the A3 page break fires only when spaceUsageOnSite exactly equals maxHeight. That depends on the count rising by one per row and landing on the limit exactly. If the page already holds more rows than fit, for example when no row fits at all, the counter is already past maxHeight and equality never happens. The page never breaks. Because other formats never break, trimming their row span by page space gives a storey cell that is too short.

I change the break test to spaceUsageOnSite >= maxHeight. The page then breaks once it is full, and at once when not even one row fits, which matches the existing comment that the page break starts such a storey on the next page. I limit the trimmed amountToShow to PrintFormat.FullSizeFormat and use reactionSegments.Count otherwise. Tests should cover three cases: A3 with spaceUsageOnSite starting above maxHeight breaks right away, A3 with an exact fill still breaks once, and a non-A3 storey cell spans all of its segments.